On the calibration page, the voltage calibration buttons crash or misbehave when the inputs are bad. Empty or non-numeric text in the set or measured value boxes ends in an unhandled conversion error. Two equal measured values make the gain calculation divide by zero, and a meaningless number is written into the gain and offset boxes. "Write to RAM" also fails if the gain or offset box holds invalid text. Each of these cases should show the usual "incorrect value" message, leave the page usable, and send nothing to the device. Valid input should give the same results as today.

The set-calibration handler reads four text boxes with Convert.ToDouble and divides each value by 1000. It computes fGain as the set span over the measured span, then fOffset at point 2. It writes the gain as a ushort scaled by lCalibVoutSetGainDefault, and the offset as the default offset plus an Int16-truncated scaled term. None of this is guarded. An empty or non-numeric box throws FormatException inside a WPF click handler, and nothing catches it. The comment already says so. When the measured values are equal, the divisor is zero and fGain becomes Infinity or NaN. That value then goes through the ushort and Int16 casts and puts a garbage number in the boxes with no warning. btnCalibVoutCalculate_Click has the same unguarded Convert calls. btnCalibVoutSetWriteToRAM_Click parses tbCalibVoutSetOffset with ToInt16 and tbCalibVoutSetGain with ToUInt16, so hand-edited text there throws as well.

The project already has a way to report this: Messages.ShowErrorMessage with Messages.sMessageIncorrectValue. I'll use it so users see the same message as everywhere else. I considered rewriting every read with double.TryParse. That would spread the formulas across many lines and four extra branches per handler. Wrapping each calculation in try/catch leaves the arithmetic as it is, which matters because the comments and their worked examples describe those exact expressions. A bare catch also covers OverflowException from ToUInt16 and ToInt16 on the label contents and on out-of-range text, not just FormatException.

Divide by zero on doubles does not throw, so the try/catch alone does not catch the equal-measured case. After computing fGain and fOffset, I'll check double.IsNaN or double.IsInfinity on fGain. If either is true, I show the error and return before touching tbCalibVoutSetGain or tbCalibVoutSetOffset. fOffset is derived from fGain, so checking fGain is enough. The boxes then keep their previous contents and are not half-updated. The existing comment changes so it says these cases are reported as incorrect values rather than left to throw.

For Write to RAM, I don't want to wrap the whole handler. It writes constants 9 and 8 and mirrors them into the device's list, and a failure partway through could leave the RAM copy and the list out of step. Instead I'll parse both boxes first at the top, discard the results, and show the error and return on failure. Once that passes, the existing code runs unchanged and its own conversions cannot fail on that text.

btnCalibVoutCalculate_Click gets the same try/catch around its body, with the same message. That covers bad text in the read-back, measured and set boxes. The sibling calibration controls for the other device models probably share these handlers almost line for line. They need the same guards so the behaviour is consistent across devices, and each one's Write to RAM handler needs checking too.

A test should pin down four things. Non-numeric or empty text in any input box shows the incorrect-value message and leaves the gain and offset boxes unchanged. Equal measured values do the same. Invalid gain or offset text in Write to RAM shows the message and writes nothing to the device. Valid inputs still give the same gain and offset as before, for example set 10 and 20 with measured 10.2 and 20.4 after the division by 1000, scaled by the default labels.